The master-row save code that logs audit events does not build against the audit trail API. Its event type names do not match the ones the API defines. The save should build again and still log the right event when a document is created, cancelled or uncancelled.

The save routine picks an EventType from the master row. An Added row counts as a new document. A Cancelled flag that turns true against its Original version counts as a cancel, and one that turns false counts as an uncancel. Everything else falls to the final else branch. The file imports CYDETOR.TelroNex.Common.AuditTrail as a namespace and uses Add, Void and ReverseVoid. AuditTrail is probably a class with EventType nested inside it, so a plain using cannot reach the enum. The enum's members are New, Cancel and Uncancel.

I switch the directive to using static, which brings the nested type into scope. I prefer this to writing AuditTrail.EventType at every use, which would mean more edits. It needs C# 6, which I should confirm the project targets. I rename the three members to match. The else branch's member still needs a look to confirm it exists under that name. The Convert alias to CYDETOR.Data.Convert stays as it is. A test should check each branch: an added row gives New, a false-to-true flip gives Cancel, a true-to-false flip gives Uncancel, and an edit that leaves Cancelled unchanged reaches the else branch.